The street race (job 29) has no tests. Two things are needed. One is a check that a rival is found, the bet is taken and the winner is paid. The other is a check that a revhead or boss the player has already beaten is picked as an opponent. Today that second case seems never to end the search for a rival. The test harness also has to support setting up the track and car without adding the race. Drive mode adds the street race itself, with its own arguments, and a test needs to be able to do the same.

The helper `Enter<T>` in the race test base does everything in one step. It loads the track, steps the engine once, gives the car, builds the race prefab with `Track.Add`, and then calls `RaceManager.Instance.AddRace(race)`. A street race is added from drive mode with an extra argument (`AddRace("StreetRace", false)`). So I am splitting the setup into its own protected `OnTrack<T>`. `Enter` keeps its signature and behaviour by calling it and then adding the race. The street race tests can call `OnTrack` and add the race themselves. I am not adding a flag to `Enter`, because the test for "the search never ends" needs to run `AddRace` on a task with a timeout.

`Cross` currently sends trigger enter and exit to every named checkpoint, even ones the race has switched off. A street race probably deactivates some checkpoints or disables their BoxCollider. Sending messages there would fake crossings that no real car could make. So `Cross` should skip checkpoints that are inactive in the hierarchy or whose collider is disabled, and the doc comment should say so. The rival lookup compares `beatenUpRacers` against the string "drivers.<id>.name", but the list holds plain ids. That needs fixing so a beaten revhead can be chosen. The tests should pin the payout and final balance, the positions, the race points, and that dingo is returned within the timeout.